The export type value that marks a database source or destination has a terse, abbreviated name. It sits beside the Excel and XML values, which read as whole words, and the short one is easy to misread. It is being renamed to a spelled-out name in clsGlobal, and the transfer control class still uses the old name. Every place in that class that checks for a database source or destination needs to follow the rename. Behaviour must not change: database destinations keep their command building, drops, creates and deletes, and Excel and XML keep their shorter path.

In this class, _ExportType is compared against the database member of clsGlobal.eExportType in five places. The first builds _DataFlowTaskList: only a database destination gets SetSQLCommands and the dependency, drop, create and delete steps, while Excel and XML get Validate, TransferData and FinaliseDataTransfer. The second decides whether MappedTableQuery collects the _DropQuery entries. The third decides whether a destination connection is opened, split further by _ConnectionType. The fourth picks the data reader for a database source after the Excel OLE DB branch. The fifth guards a try block near the end of the transfer. Once the enum member is renamed, each of these still names the old member and stops compiling, so all five have to follow.

I could keep the old member as an obsolete alias with the same underlying value and leave this file alone. That leaves two names for one case, though, and comparisons would mix them, which defeats the point of the rename. So I switch every reference to the new name. What matters most is that the member keeps its underlying integer value. If saved task settings store the export type as a number, they still map correctly. If anything persists or parses the type by its name, such as saved XML or combo box text, that probably needs a look, because old files would carry the old name. Other files that reference the old member also need the same update.

Tests should confirm that behaviour is unchanged. A database destination should still get SetSQLCommands in its task list and populate drop queries. Excel and XML destinations should still skip both. A database source with a SQL connection type should still take the database reader branch.